The system clock view model and the camera type detector use names that hide what the code does. In the clock code, `geiNtpIp` and `geiContent` are unclear. In the detector, the handler called `CommunicatorAddressChanged` actually reacts to connection and discovery changes, and the event field `_onChange` and the local `converter` are just as vague. This slows anyone reading or changing the NTP and clock-sync paths. Clearer, behaviour-describing names are wanted, with no change in how anything works.

In `SystemClockViewModel`, `geiNtpIp()` works out the local address to give the camera as its NTP server. It is used when `NtpServer` is empty or equals "IM1000PC", and it is appended to the `SystemClockMode` command for modes other than SDI. `geiContent()` returns `communicator.Address` when connected and null otherwise. `syncTimes` only uses it as a guard before sending the current time, yet it stores the result in a local named `time`, which suggests it holds a clock value. I'll call them `GetLocalAddressToCamera` and `GetConnectedAddress`, and name the local `address`, so the guard reads as "are we connected".

The same confusion shows up in `CameraTypeDetector`. The method `CommunicatorAddressChanged` is subscribed to both `IsConnectedChanged` and `Cameras.CollectionChanged`, and what it does is update `CameraType`, so I'll name both overloads `UpdateCameraType`. The event field becomes `_cameraTypeChanged` and `converter` becomes `discoveredType`. The public `MetaCameraLabel` event and the `CameraType` property keep their names, so external subscribers are unaffected.

This is purely a rename, and every call site in the partial classes has to move with it, including the event add/remove accessors and the constructor subscriptions. Behaviour must stay the same: the NTP fallback conditions, the SDI special case, the early return when disconnected, and the discovered-type fallback to `SendSync`. Existing tests should pass unchanged. Any test that reflects on the old names, if one exists, still needs a look.